The Frame01 animation misbehaves in several ways. When the end position is nearer zero than the start, for example moving from 4 to 2, the object jumps straight to the end on the first frame instead of moving there step by step. Rotation drifts because each frame builds on the value read back from the transform rather than the value it last set. In Repeat mode each new turn does not start again from the start rotation. Objects set to Never are still re-rotated every frame. Movement and rotation should step evenly to their ends, whichever direction they go.

Right now each update reads W back from transform.localRotation.w and adds RotationDelta times _DeltaW to it. It then writes new Quaternion(0,0,1,W) into localRotation. The w I read back on the next frame is probably not the W I wrote, because the stored rotation is likely normalized, so the angle drifts from the planned steps. The end checks compare Mathf.Abs(X) with Mathf.Abs(EndX), and the same for Y and W. That only works when the value grows away from zero. For a move from 4 down to 2, the first step gives 3.5, its absolute value is already greater than 2, and X snaps to EndX at once.

I will keep the rotation value in a private field, _W. I seed it with StartRotation when the animation starts, read it at the top of each step, and store it again after the step. This way the transform is only written to and never read back for W.

For the end checks I will test whether the value has passed its end in the direction of travel. That means checking whether (X - EndX) * _DeltaX is greater than zero, and the same for Y and W with their own deltas. This relies on _DeltaX, _DeltaY and _DeltaW carrying the sign of the direction of travel. They are set elsewhere in this class, so I need to check that before relying on it. If a delta is zero the check never fires, which is fine because that axis does not move anyway. In Repeat mode, when a turn finishes and _Rotations is still below MaxRotations, W should be reset to StartRotation so the next turn repeats the first. With Never, the code will no longer touch localRotation at all, so whatever rotation the object already has stays in place.

A test should start at X 4 with EndX 2 and TransformDeltaX 0.5. After one frame x should be 3.5, and after enough further frames it should settle at exactly 2. The test should also check the final w for each rotation mode, with start rotations both above and below the end. Finally, it should check that Never leaves the rotation's z at 0, while the other modes set it to 1.